The receive-mode decoding in this device driver refers to the receive-mode enumeration by its bare name. That enumeration now lives inside the Receiver type, next to the channel data and its status, so this file no longer builds. It needs to build again while mapping every mode code exactly as it does today, so what the driver reports stays the same.

The switch on the mode byte sets Mode and returns true. Code 00 gives LSB, 01 USB, 02 AM, 03 CW, 04 FM, 05 (FM-N) plain FM, and 06 WFM. Anything else sets UNDEFINED and still returns true. The FM and FM-N branches also read rcvdBytes[2] to pick a filter width, and codes outside their three values leave ifBandwidth alone. None of that logic needs to change. The only problem is that the unqualified ReceiveMode no longer resolves, probably because the enum was nested under Receiver. The same kind of reorganisation is going on elsewhere, where the grid colouring now matches on Receiver.ChannelData.ChannelStatus.VALID instead of IN_SYNC.

I could bring the nested enum into scope with a using alias or a using static on Receiver and leave the case bodies untouched. Writing Receiver.ReceiveMode at each assignment instead matches how the rest of the code already spells Receiver.ChannelData.ChannelStatus, and it avoids a file-level alias that hides where the type lives. I still need to check a few things: that the Mode property's declared type is the nested enum, that no other unqualified ReceiveMode use is left in this file, and that the enum member names (LSB, USB, AM, CW, FM, WFM, UNDEFINED) are unchanged. A test should feed each code 00 through 06 plus an out-of-range byte and check both the resulting mode and the true return. It should also check the FM and FM-N filter widths, so the mapping is pinned down and stays the same.